The group totals in the profit-and-loss positions break whenever a group has no matching rows. Asking for the total of an empty group (wert1 summed over GruppeID1, or over GruppeID1 and GruppeID2, and so on) throws an exception instead of giving a value. An empty group should total zero, so reports and callers keep working when a group has no entries yet.

The method returns the summed fpWert1 for a group, chosen by which of GruppeID2 through GruppeID5 is zero first, and passes the text from dbConn.gettext straight to decimal.Parse. When no rows match, SQL's sum() gives NULL rather than 0. gettext then probably hands back a null string, and decimal.Parse(null) throws. When all five IDs are nonzero, the method returns its own wert1 without a query, so that branch is not affected.

I want each of the four parse calls to fall back to "0" when gettext gives null, using the null-coalescing operator on the result. Wrapping the sum in COALESCE in each SQL string would also work, but that touches every query string and depends on database syntax. Switching to TryParse would hide real format errors too. Coalescing in C# keeps the queries and parsing as they are. One thing I still need to check is whether gettext returns null or an empty string for a NULL result. An empty string would still fail to parse, and this fix would not catch it. A test should ask for the total of a group with no GuVPositionen rows at each of the four levels and expect 0. It should also check that a populated group still returns its real sum.